Several boss tests in BossTests check incidental details rather than the behaviour they are about, which makes them fragile. Examples: the charge object being active partway through a charge, the camera shake recorded by ProCamera2DShake, the exact animation while hovering in the explode-position test, and the count of "hit" sounds in the death test. Any small change to timing, effects or audio breaks them even when the boss logic is fine. The tests should keep checking state transitions, positions, facing, animations and audio at the key points, and stop asserting on these side details.

In the charge-then-knocked test, the engine runs 1.2 seconds, asserts that `charge.gameObject` is active, runs another 1.5 seconds, and then checks that the FSM is in "S1", that the boss X is between 35 and 36.5, and that the charge object is inactive again. The mid-charge check depends on exactly when the charge object is toggled. I will replace the two runs with one `Engine.Run(2.7f)`. That is the same total time, 1.2 plus 1.5, so the checks after it still see the same end state, assuming stepping is deterministic and does not depend on how the time is split. I should confirm that assumption. The test also asserts `ProCamera2DShake.Shakes` equals "BossKnocked". That is a camera effect, not boss behaviour, so I will drop it and keep the `AudioController.Played` and `Stopped` checks and the state checks.

In the explode-position test, after `Engine.Run(2f)` the test asserts the animation is "hover". Whether the loop animation has started by then depends on how long the pre-animation lasts, so I will remove that check. I will keep the earlier "fly_backward"/facing assertion and the later check that moving the hero flips `isFacingRight`, which is the part that matters.

In the hit/death test, the sequence of states "Action", "hit", "dead" is the real contract. The extra assertion that "hit" was played exactly twice ties the test to audio details, so I will remove it and keep the state sequence. None of these edits touch production code. The remaining assertions should still pin the transitions, final positions, facing and the main audio sequence.